The app's end-to-end tests stop short in two places. After the user opens a place and comes back, nobody checks that panning the map south loads the pins for the new area from the server. The filters test only taps PULISCI without anything selected, so it never shows that clearing really unticks a chosen category. Both behaviours should be covered.

Today the first scenario opens MARCA, reads DETTAGLI and moves on to Credits. The map is never moved, so refreshing places when the visible bounds change goes untested. I'll have phone.Do pan the map south to about 38.80,16.60 right after the details check. Then I'll assert that a pin for Parco Archeologico di Scolacium shows up. That place probably lies outside the starting view, so its pin can only come from a fresh server query for the new bounds. I'll match on "] pin …" so the text has to appear as a pin line, not somewhere else on screen.

In the filters scenario, "tap PULISCI" currently runs on a form with nothing ticked, so the assert would pass even if clearing did nothing. I'll open PER TIPOLOGIA and use PhoneSession.Number to find the unchecked Museo box, since its index isn't fixed. I'll tick it, tap PULISCI, and assert no "[x]" remains. Then tapping search.png should still recentre the map at the same span, so that existing assert stays.